The method in PortalAppShellComposition that picks the active navigation link stores a lazy LINQ query in a local variable called links, then calls FirstOrDefault on it in a separate statement. That extra step adds noise. Please tidy it into one expression so it reads more simply. Selection behaviour must not change.

Right now the method normalizes currentPath, flattens every section's direct links and tree links across all groups, and pairs each link with its normalized Href. It keeps candidates whose path equals the current path, or that the current path starts with once a "/" is appended. It orders exact matches first, then longer paths, projects back to the link, assigns all of that to links, and returns links.FirstOrDefault(). The local variable adds nothing because the query is lazy and only enumerated once.

I'll return the chain directly and put FirstOrDefault at the end of it. Filtering, ordering and case-insensitive comparison stay as they are, so the result is the same: null when nothing matches, otherwise the most specific match. I see nothing else to update. Existing tests should still pass. If there are none, tests should check that an exact match beats a prefix match, that the longest prefix wins, and that null comes back when no link matches.